The UI tests assert text that depends on whichever machine runs them. Dates and times in the crew invitation lists are expected without AM/PM, the header clock as "08:00", and money as "¤4,000". Those forms come from an invariant-style culture, not the US device format the game assumes. The tests should run under a fixed en-US culture and expect what a US player actually sees, so they pass the same way everywhere.

In the crew test, the "requests sent" and "requests received" screens are checked against strings like "expiryDateValueLabel: 12/22/2026 10:00:00" with nothing after the time. The game formats those dates with the current culture, so the expected text follows the test machine's locale. In other tests the same thing gives "¤" for C0 currency and a 24-hour header clock. That is not what players see. The game's own hard-coded texts use "$", so C0 should print "$" too.

I will pin the culture in the test host's start routine, setting CultureInfo.CurrentCulture and DefaultThreadCurrentCulture to en-US before the engine loop resets. Background threads then format the same way. I could strip the AM/PM suffix in the assertions or compare after normalizing the text, but that hides what the user sees. Pinning one real culture keeps the asserts literal. Recent .NET versions put a narrow no-break space (U+202F) between the time and "AM" in en-US, so the expected strings must carry \u202F and not a plain space. The header clock becomes "8:00\u202FAM", with no leading zero.

Beyond this file, the casino and cartel wars expectations change from "¤" to "$", and the boot test's clock asserts change as well. The crew tests should pin both the sent (10:00:00 AM) and received (11:00:00 AM) expiry labels exactly, including the narrow space. A regression in culture handling then fails loudly instead of slipping through.